The Calculator button on the main form throws a not-implemented error ("issue 7") instead of opening the Quick Sales Tax Calculator. Users should be able to open the calculator straight from the main window, without first opening a client's worksheet. Its dollar amounts and dates should also read and display the same way whatever regional settings the machine uses.

Right now cmdCalculator_Click only throws NotImplementedException, so the main-form entry point is dead. The calculator reads from the shared sales sheet, Worksheet.WorkSheetSalesTax2. That sheet normally exists only once a worksheet has been opened. So before I show frmSalesTaxCalculator from the main form, I create a WorkSheetSalesTax2 if there is none. I then set isMainForm to True so the form knows it was not opened from a worksheet. Then I show it modally and dispose it.

The calculator form is a default instance and keeps state such as its Other text array sized from the worksheet's locations. I also dispose it after the worksheet dialog closes. That way a later open, from either path, starts fresh rather than carrying over a previous client's state.

The amount parsing strips "$" and "," and calls Val, and the formatting uses "currency". Only the formatting follows the thread culture; Val does not. I set the default and current thread culture to en-US in the constructor, before InitializeComponent, so a non-US machine does not misread or miswrite the figures.

Tests should pin down that the button opens without throwing when no worksheet has been opened. They should also check that currency values round-trip under a non-US system locale.